Two faults on the holiday form. Under Mono, after picking another year, the date-sorted grid does not show that year's holidays. And when a user without delete rights tries to delete a holiday, the message speaks of missing permission to create ("Anlegen") instead of missing permission to delete.

The refill routine builds the date range from txtJAHR (year times 10000, plus 9999 for the end), then clears cDB.dtFTF and fills it again while dgvFT stays bound to it. On Mono, a grid sorted by date does not show the rows added back into its bound table. The simplest fix is to set dgvFT.DataSource to Nothing before the Clear and bind it again once the fill is done. Whether the later code rebinds and reapplies the date sort still needs a look. If it does not, I add that, or the grid stays empty. A test should change the year on Mono and check that the new year's holidays show, in date order.

In the delete path, when tACLOE is False the code calls showMesForm(100, 4, …) and falls back to "Keine Berechtigung zum Anlegen!". That is the create message. It should use message 3 and "Keine Berechtigung zum Löschen!". I should check that message number 3 in the message table really holds the delete text.